When the host's player takes a pickup on the server, the client keeps showing that pickup, so the two worlds disagree. The taken pickup should leave the client's world too, and later spawns should still appear there. A test should lock this in as job 25's rule.

Each client spawner already receives the server's spawner state through its StateProcessor as LastPickupSpawnerState. Its Update, though, only clears InitedPickup once that pickup object is no longer active. Nothing makes the client drop its own copy, so a pickup taken on the server stays visible on the client. I want the spawner to react to each new state object exactly once. It keeps the last handled state, and when a new one arrives with a negative PickupSubType (no pickup on the server) on a non-server side, it returns InitedPickup to the pool. The existing inactive check then nulls it out. Acting once per state, instead of on every frame, stops it from fighting a later spawn before the next state arrives. The server is skipped because it owns the pickup. A missing StateProcessor leaves the state null. Since handledState also starts null, nothing fires until a real state arrives.

The test builds a server with a client and checks that money is listed at (0, 0, 8). It then takes spawner 1's pickup on the server with a null taker. It steps until no money is listed at x 0.0 and one is listed at x 4.0. That proves the client removed the taken pickup while still showing the one that remains.